The device protocol code crashes instead of failing cleanly in two cases. Building a command frame with no payload throws when data is null. Parsing a truncated or malformed reply throws an index-out-of-range exception. A null payload should produce a valid frame with no data. A short reply should return the existing packet-data error code.

When the frame builder assembles icDev, icDev, len, cmd, it appends data unconditionally. List.AddRange throws on null, so a payload-less command can't be sent as null. That's odd, since the comment even gives the no-data checksum example (len 0x02, cmd 0x20 → 0x22). I'll append data only when it's non-null rather than forcing callers to pass an empty array. The checksum over GetRange(2, …) still covers len and cmd either way. Something should probably also check that len is computed consistently when data is null.

In the parser's state 4, the loop reads len payload bytes from vs[i] and peeks vs[i + 1] after an 0xAA to skip the stuffed 0x00. Neither index is checked against vs.Length. A reply that claims more bytes than it carries, or ends on 0xAA, throws instead of returning an error code. I'll return RETCODE.PACKDATAERROR when i runs past the buffer. I'll also guard the lookahead so a trailing 0xAA is simply kept. Tests should cover three things: a null-data frame with the expected checksum, a truncated payload returning PACKDATAERROR, and a buffer ending in 0xAA not throwing.